In the test helper that right-clicks a band header and picks a popup menu item, the local BindingFlags constant is called "field". It is used for every reflective lookup in that helper: invoking ScrollBar.OnScroll, DataGridView.OnMouseDown and OnMouseUp, and reading the popupMenu1 field and the menu item fields on CombinedUI. Half of those are methods, not fields, so the name misleads anyone reading or extending the test. Please give it a name that says what it actually selects, non-public instance members. The helper's behaviour must not change.

The Menu helper declares one constant, BindingFlags.NonPublic | BindingFlags.Instance, and uses it for all of its reflection. It calls OnScroll on the horizontal scroll bar after moving it to the right end. It calls OnMouseDown and OnMouseUp on the DataGridView to simulate the right click. It also reads the popupMenu1 field and the named BarItem field from CombinedUI. The constant is called "field", but three of those five calls are GetMethod lookups. A reader could easily assume the constant is meant only for fields, or think a method call is using the wrong flags. The flags themselves are right for every call, because all the members are non-public instance members. Only the name is wrong.

I'm renaming it to "nonPublic". That describes what the flags select without tying the name to a member kind. I considered splitting it into separate field and method constants. That would duplicate identical values and suggest a difference that doesn't exist. Inlining the flags at each call site would make the already long reflection lines harder to read. A single constant with an accurate name is the smallest clear fix.

Every use inside the method has to be updated: the OnScroll invocation, both mouse event invocations, the popupMenu1 lookup and the BarItem lookup by the item name. The constant is local to Menu, so nothing outside the method refers to it. The values passed to reflection stay exactly the same. So the scrolling, the hit-test search for the band's column, the Assert on menu.Opened, HidePopup, PerformClick and the DoEvents calls all behave as before. No new test is needed. The existing tests that go through Menu should still pass unchanged, and that is the check that the rename is purely cosmetic.